When several keys are formatted in one run, the summary at the end often gets the number of formatted keys wrong and may point at the wrong key. Also, when the server call succeeds but sends back no V2C update, the key is still treated as formatted even though nothing was applied to it. The end-of-run result should reflect exactly the keys that were really formatted in this run, and an empty server response should count as a failure. Operators rely on that summary to know which keys are done.

Right now the completion handler starts from a local count of zero and a null key reference, then walks _connectedKeys to rebuild both after the fact. By then each key that went through the success path already has NeedFormat set to false and Status set to false, so those flags probably no longer tell a formatted key apart from one that was never selected. The connected list may also have been refreshed while the run was going on. The count the user sees and the single key it names are therefore unreliable.

My fix is to record each success at the moment it happens. I add a counter and a last-formatted-key field at manager level. Both are reset when the user confirms the dialog, next to _globalFormatStatus. The success branch increments the counter and stores the key inside the existing NeedFormat check, so a key can only be counted once. The completion handler reads these values into its locals and clears the fields straight away, so a later run cannot see stale state. I keep the existing loop, because it is still needed to refresh the displayed values. The seeded locals also need a look: if the loop still adds to formatedKeysCount or overwrites formatedKeyData, it would double count, so that accumulation has to go.

The second problem is that FDB_SUCCESS with an empty v2cFromServer skips ApplyV2C but still leaves the key on the success path. I turn that case into FDB_GENERAL_ERROR so it goes through the normal error handling. Tests should cover several keys formatted in one run giving the exact count and the last key, a second run starting again from zero, and an empty V2C from the server being reported as a failure and not counted.